Adding a signal to the FIU port configuration lets two signals with different names point at the same ECU and pin. The duplicate check for ECU and pin never triggers. Lookup by ECU and pin then fails with an exception instead of returning one signal. Each ECU/pin combination should belong to exactly one signal, and Add should reject duplicates with the existing error.

Add first rejects any signal whose name is already taken, raising SIGNAL_ADD_ERROR_1. Its second check raises SIGNAL_ADD_ERROR_2, but it only fires when ECU, pin and name all match an existing entry. Any such entry would already have been caught by the name check, so the second check is dead. As a result the same ECU and pin can be registered under several names. The comment on GetSignalByEcuPinName admits that it throws InvalidOperationException in that case, which points to Single-style behaviour on the lookup.

The fix is to drop the name condition from the second predicate, so it compares only EcuName and PinName. I'll keep the name check first and unchanged. I'm not hardening the lookup with FirstOrDefault, because that would hide ambiguous configuration rather than prevent it. The comments on Add and GetSignalByEcuPinName need updating to say that at most one signal matches.

I still need to check other paths that build SignalsList, such as loading or renaming, since they could bypass Add. Existing configurations that already hold duplicate ECU/pin entries may now fail to load.

Tests should cover three cases. A different name with the same ECU and pin throws SIGNAL_ADD_ERROR_2. A duplicate name still throws SIGNAL_ADD_ERROR_1. The same ECU with a different pin is accepted.